This file carries some dead weight that makes it harder to read and produces compiler noise. GETZdzsJ holds its result in a nullable DateTime even though the value is never null and every return unwraps it. The record parser copies the parsed data time into a local that nothing reads and declares a sensor-code counter that is never used. There is also a public static end-of-read flag in the shared state that appears unused. I want these removed so the code says only what it does. Behaviour must stay exactly the same.

GETZdzsJ declares ZdzsJ as DateTime? and initialises it with new DateTime(). It then returns ZdzsJ.Value on every path: when starttime is after endtime, when the expected "C" or "S" station file for the matching device type is missing, and after assigning XH_DateTime at the end. Nothing ever sets it to null, so the nullable wrapper adds nothing but a .Value call at each return. The comment at the top of the method says the function returns the DateTime default when nothing is found, and a plain DateTime initialised with new DateTime() gives exactly that. I'm making it a plain DateTime and returning it directly. The method's DateTime return type and its callers stay as they are.

In the parsing routine, dt_sjsj receives dt.数据时间 right after the timestamp is built and is never read again. Read_jyw_sensor地温传感器使用编码 is set to 0 just before the voltage loop and is also unused. Both are leftovers and probably trigger unused-variable warnings. Deleting them doesn't change anything, because neither declaration has side effects: the first is a copy of a value type and the second is a literal.

readoneend is different because it is a public static field. Other parts of the project could touch it without my noticing. Before deleting it I still need to search the whole solution, including any other assemblies or designer files that may reference this class, and confirm that nothing reads or writes it. If something does use it, it has to stay. Nothing else in the codebase changes.

For verification, a test of GETZdzsJ should cover three cases. When starttime is after endtime it should return default(DateTime). When the station file for "DZZ-3农田小气候自动气象站" or "DZN1型自动土壤水分观测仪" does not exist it should also return default(DateTime). When the file exists, or the device type matches neither case, it should return starttime. For the parser, feeding a known record and checking that 数据时间 and the wind fields come out the same as before is enough. A clean build with no new errors confirms the field removal.